Two places work out which sounds are playing under ManSound: the host's state dump and the tests' count of how many copies of a clip are sounding. Each walks the children itself, so the two can drift apart. There should be one answer that both rely on.

Right now the state dump in Host walks `Sound.transform`'s children, casts each child's AudioSource component, and gathers the clip names of those that are playing into a local list for the "playing:" line. `Game.Sounding` repeats the same walk, but it looks the object up with `GameObject.Find("ManSound")` and counts sources whose clip name matches and that are playing. These are two copies of the same rule, and they even reach the object in different ways. I will move the walk into a public static `Host.Playing()` that returns the clip names of playing sources, one entry per source. The dump will join that list as it does now.

`Sounding` then becomes a count of entries in `Playing()` equal to the clip. Because each playing source adds its own entry, several copies of one clip still count separately, as they do today. Both checks still read `aus.clip.name` and `aus.isPlaying`, so the result should not change. A child without an AudioSource would still throw in the same place, and I am leaving that alone. A test should check that two playing copies of one clip give a count of two, that a stopped source is left out, and that the "playing:" line keeps the same text.